In the service loop, the 130-second cap on the elevated tunnel request does not actually stop the wait. The cancellation token only reaches Task.Run, so a hung GestorTunelElevado.EjecutarSolicitudPendiente can block the loop past the timeout or past shutdown. The wait should give up on time, even if the work keeps running.

Right now the loop builds ctsSol linked to stoppingToken, calls CancelAfter for 130 seconds, and awaits Task.Run with that token. Task.Run checks the token only before the delegate starts running. Once EjecutarSolicitudPendiente has started, which is synchronous, cancelling does nothing, and the await lasts as long as the call does. The comment claims the loop moves on, but that is only true if the delegate never started. Adding WaitAsync(ctsSol.Token) to the task Task.Run returns makes the await throw OperationCanceledException when the token fires. The existing catch already logs that as a timeout, and the following Delay still ends the loop on shutdown.

The orphaned work keeps running in the background. I'm relying on its tunnel.lock to stop a second run from overlapping, which I should confirm in GestorTunelElevado. I'll update the comment to say WaitAsync stops the wait, not the work. A test should use a blocking stub and check that the loop resumes after the timeout and that shutdown stops it promptly.